When a client's latest balance date falls mid-month, for example on the 15th, the "Bilanzstichtag anlegen..." dialog should propose the same day one year later and save it. Creating the next balance date then needs no manual correction.

The change is only a UI test, so I am pinning down behaviour for item 354: creating a balance date after an existing mid-month one. The setup is a chart "952" with a saved BalanceDate on 15 June 2023. I run "Bilanzstichtag anlegen..." from the master data and confirm FormCreateBalanceDate without touching any field. The test then asks whether the largest date in GetAvailableBalanceDates is 15 June 2024. Confirming with an empty action means whatever the dialog proposes is exactly what gets stored, so one assertion covers both the proposal and the save.

I am choosing the 15th on purpose. It is the case where a proposal that snaps to a month boundary, or that skips to the next month, would show a wrong result. A date at month end would hide that. The production logic that computes the proposal still needs a look to confirm it keeps the day and adds one year.